Settings files and numeric text boxes read decimal numbers differently depending on the interface language. A value written as "1.5" or "1,5" can be misread, or rejected, when the app runs in Russian rather than English, or the other way round. Both forms should give 1.5 in either language, so saved configurations and typed values behave the same for every user.

The XML helpers in CommonLib.CXMLex (GetNodeDoubleValue, GetNodeDecimalValue) and the Enter-key handling in TextLib.EditTextBox turn text into numbers. I still need to check how each one parses, but they probably rely on the current culture. That would explain the symptom: under the Russian culture a period is not the decimal separator, and under English a comma can be taken as a group separator, so "1,5" could come back as 15. One fix would be to pick the format per locale. But the same file can be written in one language and opened in another, so the reading has to ignore the culture. I plan to accept either separator and parse in a culture-neutral way. This has to be done consistently in every helper that reads numbers, and any sibling helpers also need a look.

The test should loop over CommonLib.AppLocale.English and Russian, setting Application.CurrentCulture each time and putting the saved value back in a finally block so other tests are not affected. In each locale it checks that GetNodeDoubleValue reads both "1.5" and "1,5" as 1.5, and that GetNodeDecimalValue reads "1.5" as 1.5m. It also checks that EditTextBox, given a text box holding "1.5" and a carriage-return key press, returns true and stores 1.5 in the ref parameter.